On Mono, the converter window does not refresh when the output path or the convert button's enabled state changes in the view-model. The bound text box and button stay stale. The UI should track these properties on Mono just as it does on .NET.

Right now the view-model tells listeners about changes only through INotifyPropertyChanged. The raise method fires PropertyChanged with the property name, and that is all. Under Mono, WinForms simple bindings do not listen to PropertyChanged. They look for an event named after the property with a "Changed" suffix. So the bindings to OutputPath and ConvertButtonEnabled never hear about updates. I want to keep PropertyChanged for .NET and also expose OutputPathChanged and ConvertButtonEnabledChanged, raising the right one from the same notify method.

The raise method is probably only called for these two property names. So I pick OutputPathChanged when the name is "OutputPath" and ConvertButtonEnabledChanged for everything else. If another property is ever notified through this method, it would wrongly fire the button event. I still need to check every caller to confirm that. A test should raise each property and assert that exactly the matching "<name>Changed" event fires, alongside PropertyChanged.